The main form still hosts the old palette wrapper and reaches the binder palette through it, so it no longer matches the palette code. That code now treats the palette control as the binder palette itself. It also reports "nothing to do" with a differently named action value than the main form's `Initialized`. The form should host the binder palette directly and forward File commands to that control. Its own command handling, the toolbar and status-bar toggles and the unknown-key fallback should return the same "no action" value the palette uses. That keeps the two sides consistent and the form building.

Right now the main form declares `_pltPalette` as `Palettes.CpPalette` and creates it in `InitializeComponent` as a `CpPalette`. The `BinderPalette` property is described as a shorthand for the binder palette inside that control and returns `_pltPalette.BinderPalette`. Most File commands go through that property. `ExecuteCommandCore` starts its result at `EgActions.Initialized`. Forwarded commands and unknown keys leave it at that value, and the default case only logs through `CgDebugUtil.WriteUnhandledCase`. The toolbar toggle and the status-bar toggle also return `EgActions.Initialized`.

The palette code has moved on. Its `ExecuteCommandCore` now starts at `EgActions.None` instead of `Nothing`, and its selected-node-change case returns `UpdateStripItems` instead of `Update`. It also has an `InitializeUserControl` that builds the tree view operator, the path validation handler and the image lists, so the binder palette is set up as a control in its own right. The main form's use of a wrapper and of `Initialized` is now out of step. I still need to check whether `CpPalette` and the old enum members survive anywhere else. If they are gone, this form simply will not compile.

The least disruptive fix is to retype the field as `CpBinderPalette` in both the field declaration and `InitializeComponent`, and keep the `BinderPalette` property so its callers do not change. The property then returns `_pltPalette` itself. I could instead remove the property and point every caller at `_pltPalette`, but the property names the role clearly and keeps this change small. Every place the form reports "no action" moves to `EgActions.None`. That covers the initial result, the two toggles and the comment on the default case, so the form matches the palette's convention. The behaviour is unchanged: a key without a case is still only logged, with no exception. The key is still the item's `Name`, so renaming a menu or toolbar item in the designer still drops it silently into the default case. This form also needs a look for any other use of `_pltPalette` that expected wrapper members. Because `InitializeComponent` is designer code, I should confirm that the designer can still open the form with the new control type.

A test should pin down a few things. `BinderPalette` must return the same instance as the hosted control. An unknown key must produce `EgActions.None` from `ExecuteCommandCore` without throwing. The toolbar and status-bar toggles must flip visibility and the checked state and return `EgActions.None`. At least one forwarded File command should be shown to reach the binder palette.